The player tests contradict each other about the on-screen jump button. One test's name says releasing any other button stops the jump. Its tail expects a jump to continue after JumpBtn is released. The earlier test relies on that release clearing the held jump. The tests should describe one consistent rule.

The earlier test presses JumpBtn, checks the upward velocity of 14, releases JumpBtn, puts the ball back at the origin and carries on. That sequence only makes sense if releasing JumpBtn clears the held jump, so that back on the ground only Space makes the ball jump. The second test holds LeftBtn, presses JumpBtn and releases LeftBtn. It then goes further: it releases JumpBtn, resets the position, runs two frames and still expects a velocity of 14. That is at odds with the first test. Its name, which talks about any other button stopping the jump, matches neither its own assertions nor the intended input handling.

I am keeping this to the tests, not the player input code. The first test already pins the release behaviour I want. I rename the second test to say that releasing an arrow stops both directions but not the jump. I end it at the check that the jump still gives 14 after LeftBtn is released. I drop the JumpBtn-release tail. I also add a short comment in the first test so the reason for the ground reset is explicit.